A store panel item can show the wrong buy-button state once its product changes. After a panel has shown one non-consumable and then moves to another product, unlock changes for the earlier product still turn the button on or off. An unused slot that gets a null listing also throws instead of showing a blank name. The button should follow only the current product, and empty slots should simply show nothing.

Today `iapUnlocked` is built with `SelectMany` over `iapProductInfo`, which merges every inner unlock stream it has ever produced. Each new non-consumable product adds a `GetItemUnlocked` subscription, and the old ones are never dropped. So the `interactable` flag on `buyButton` can be set by whichever product last reported an unlock, not by the one on display. Elsewhere in the file, `iapProductInfo` is already built as `Select(...).Switch()` over the item id stream. I'll use the same `Select` then `Switch` pattern here, so only the latest product's unlock stream counts. Consumables, null products and products with no definition still map to `Observable.Return(false)`, so they stay buyable.

`SetItem` reads `item.ItemId` with no check, and its comment admits that a null item throws. An unused slot probably gets a null listing, so I'll treat null like an unknown item: `si` stays null and the label is left blank, as the summary comment will now say. Callers that pass null probably need a look to confirm the blank name is what they want.

A test should swap a panel from an owned non-consumable to an unowned product. It should then change the first product's unlock state and check that the button stays interactable. It should also pass a null listing and expect a blank name with no exception.